When an existing bilty is opened for modification, the vehicle type box comes up empty even though the trip history row holds a value such as TRUCK. After editing and saving, the stored vehicle type can be lost or overwritten. Opening a saved bilty should show its vehicle type, and saving the edit should keep that value.

Each bilty screen's load routine reads the stored row through output parameters. It fills dateBilty, txtVEHICLENO, the from and to party boxes and the other fields, but it never sets cmbVEHICLETYPE from @TH_VehicleType. The combo therefore stays blank. The save probably writes the combo's text back to TH_VehicleType, so a round trip through the edit form would drop the stored type. The fix is one assignment in each load block, placed next to the vehicle number and using the same Value.ToString() pattern. Following that pattern means a null column shows as an empty combo rather than throwing. I set the combo's Text rather than its selected index so a value missing from the list still shows. Four screens share this loading code, and each needs the same line.

For the test, I extend the existing open-then-modify case. Before the form loads the row, it sets TH_VehicleType to 'TRUCK' directly in PCSNP_TRIPHISTORY. After the save, it asserts that the saved row still reads TRUCK. That proves the value is loaded into the form and written back.